Channel numbers that units store in their *Channel properties do not match the numbers the settings window uses for gateway channels. The window numbers a channel as ((server * 4) + interface) * 8 + channel + 1, and the BACnet check uses the same formula. Our entity numbers come from a wider per-function scheme, so comparisons between unit channels and sheet numbers fail. The numbers should follow the window's formula. The contact relay kinds should still never collide with DIO or with each other.

Right now GetInterfaceUniqueNo builds the number from the function, server, interface and channel at 100 per level, plus one. For example, (0, 1, 2, Dio) gives 2000103. That is unique and never 0, but the window compares units' channels against ((server * 4) + interface) * 8 + channel + 1, so nothing we produce lines up with it. I'll switch the base to that formula, so (1, 2, 3, Dio) becomes 52. DIO and pulse share the plain number, which is fine because pulse is only compared with PowerMeterChannel. ControllerRelay, IoKitRelay and IoControllerRelay are checked against the same unit property as DIO, so each gets its own offset band of 10000, 20000 and 30000. Zero stays reserved for "unset" because of the +1.

The formula only works with at most 4 interfaces per server and 8 channels per interface. Beyond that, numbers overlap, and a band would need more than 10000 entries if gateway counts grew large. So MaxDigitalIOInterface has to drop from 8 to 4 to match MaxPulseInterface. Callers that iterate DIO interfaces probably need a look for anything assuming 8.

The test should pin the window formula with (1, 2, 3) giving 52 for both Dio and PulseKWH. It should also confirm that DIO and the three relay kinds produce no duplicates across all servers up to MaxGateway, all interfaces below MaxDigitalIOInterface, and all channels below ChannelCount.